The dialog helpers in our test host lose message-box texts when calls are nested. Each WithDialog or Answering call clears Messages when it starts, so a nested call wipes out what the outer call has already collected. When two of them are active at once, the same box can also be recorded more than once. Because of this, the test class keeps its own copy of the timer-and-answer logic. We want nested calls to add to one list, with each box recorded once. Tests should then be able to assert on Messages directly.

Today both WithDialog and Answering call Messages.Clear() on entry. Each then starts a 100 ms timer whose tick scans Application.OpenForms for visible MessageBoxForm instances, reads msgbox_text, records it and sets a DialogResult. Nesting them breaks this in two ways. The inner call clears everything the outer one recorded. And while both timers are running, or if a box stays visible across more than one tick, the same box can be added again. That is probably why the SELMENO tests carry a private Boxes helper and their own Msgs list instead of using the host.

I'll track the nesting depth. A small Enter routine clears Messages only when Depth is zero and then increments it. Each Finally decrements it next to timer.Dispose(), so an exception thrown from start still unwinds the count. To stop duplicates I'll keep a HashSet(Of Form) named Answered. I'll put Answered.Add(f) into the Where filter in AnswerMessageBoxes, so a box is recorded and answered only the first time any timer sees it. Answered is cleared together with Messages at the outermost entry, so form references don't pile up across tests. Another option is to make nested calls not start their own timer. But the dedup set also covers one timer seeing a box twice, and it keeps each call's answer choice working for the boxes it reaches first. I'll also update the comment on Messages to say that nested calls add to it.

In the tests, Boxes and Msgs go away. L uses Answering with DialogResult.Yes, and the tests assert on Messages. The button clicks inside WithDialog no longer wrap themselves, because WithDialog's own timer answers those boxes, with its first button since answer defaults to None. I still need to check that the first button is acceptable wherever Yes was used before. A good test nests Answering inside WithDialog and checks that the outer and inner texts both appear, each exactly once, in the order they were shown.